The quest test that covers achievements does not earn its kills. It calls the gun-kill hook ten times and forces an achievement check, so it never shows that kills made in a real level reach the achievement, or that the home screen's warning lights up after a level. I want that test to earn pistol kills by playing and winning levels, then claim the pistol achievement and check the payout and progress. Playing a level to its win, and opening a boss level, should also be shared by every test class instead of copied into each one.

Today LevelTests has a private static PlayToWin(Play). It taps CanvasController.BtnAutoFire, holds RightArrow, and loops at most 80 times while the player has not won. Each time it compares the player's x with the last one, presses J when the player moved less than 0.01, and waits 0.5 s. At the end it releases the arrow and waits 3 s. BossTests and TrapTests each hold an identical private BossLevel(int n) that calls Play.AtLevel(n, true) and waits one second. QuestTests cannot reach either helper. That is why its achievement test fakes progress with AchievementCtrl.SetGunKill and AchievementCtrl.CheckAchievement.

The need is a quest test driven by real play, and that test needs PlayToWin. I could copy it into QuestTests, but it is already the kind of copy that BossLevel shows, so I will make both into members of Play. PlayToWin becomes an instance method that calls Run directly, and BossLevel becomes a static factory next to AtHome and AtLevel. Every call site then reads play.PlayToWin() or Play.BossLevel(n), and the private copies go away. While touching AtHome, I will also stop it from setting PlayerPrefs.FilePath to a new temp file. Before I rely on the tests staying independent, I must check that each Play still starts from fresh prefs some other way.

For the new quest test, Map1-1 has three enemies, so a single win gives three pistol kills. I start with Play.AtLevel(0, false) and win. Then I restart from PopupWinCtrl.BtnRestartOnClick and win three more times, four wins in total, which should pass ten kills. Then I go home with BtnHomeOnClick and wait for the home screen to check achievements itself. The catch is that the kill count is not exactly ten and the starting coin and exp are not pinned. So I read the coin, the player's exp and the gun's NumEKill at run time, and do not hard-code 30 coins or a ValueCollect of 0. PlayToWin also gives up after 80 steps without winning, so a stuck run shows up as a failed assertion later, not as a hang.

The rest of the old test goes. That covers the 15-child count, shotgun ordering and content-height checks, and the exit-closes-warning step. The new test goes through CanvasAchievement.Ins.LstAcmItem[1] and AchievementItem#1 for the pistol, not the shotgun at index 3.

The test should pin down several things. WarningAcm must be active on returning home. Claiming must add 30 coins and 10 exp to the values read before. AchievementCollect[1] must end with TimeCollect 2 and ValueCollect equal to the pistol's NumEKill minus 10. The claimed item's scale must drop to zero. The existing level, boss and trap tests must still pass unchanged in meaning through the shared helpers.